In the revoke-permission wizard form (frmRevokePermissionWizard), the helper that adds a folder to the folder list view is called `gac`, and the one that fills the summary panel is called `gcv`. These names say nothing about what the methods do, so the wizard flow is hard to follow and risky to change. The helpers should have descriptive names, and the wizard's behaviour should not change at all.

Two helpers in frmRevokePermissionWizard have names that are unclear. `gac` takes the folder list view, the folder path, the list of source server names, a domain key and a result flag, all by reference except the key. It is called twice when a folder is added: once with `sDomainKey` and once with an empty string. After the call, `lvwFolders` is reassigned and `blnAdded` is set. `gcv` is called right after `CollectSelectedPermissions()` before the summary panel is shown, so it probably fills that panel. I'm renaming them to `UpdateFolderList` and `LoadSummary`. A comment explaining each one would be the lighter option, but the names would still mislead every reader at the call site, so a rename is better.

The rename has to happen at the method definitions as well as the four call sites. I'll search the project for any other callers, including designer code or reflection-based lookups, because a missed caller will fail the build or fail at runtime. Signatures and argument order stay exactly the same, so nothing else should move. Other odd names such as `ZXfcp` and `LR5v1` stay as they are for now. To test, I'll add a folder with and without a domain key, then go to the summary step by both paths and confirm it still fills in.